Several spots in the workflow actions code assign a value to a local variable and use it only once, on the very next line. This happens when registering real-time save locations, when writing the real-time start audit entry, and when building error notifications. The extra names add noise and hint at a reuse that never happens. The code should read more directly, with behaviour unchanged.

In the workflow action I'm tidying, three throwaway locals exist only to be passed straight on. Inside the devices loop, `saveDevice` is built from `device` and `folder` and then handed to `RealtimeAlarming.InitialSaveLocations.Add`. After `device.StartRealtime(rate)`, `time` captures `DateTime.Now` solely for `time.ToString()` in the audit trail format call. In the `ProcessException` callback, `not` wraps an `MTError` only to be added to `notifications`. None of these is read again, so I'll inline each expression where it is used. The same cleanup is going on in the alarm condition clone and in the workflow view model, so this keeps the style consistent.

The one point to check is ordering around the timestamp. `DateTime.Now` is now evaluated as an argument to `string.Format`, not on the line before, so the name escaping, the inner format and the device reads now run before it. The value is the same apart from negligible clock drift, and the audit text format is unchanged. The constructor and `Add` calls keep their order and arguments. The brace escaping of `workflow.Name` and the `Math.Max` rate clamp stay as they are. No public surface changes, so callers need nothing new. Existing tests on save location registration, audit trail output and error notification counts should still pass as they are, and no new test is needed for a pure refactor.